Pages that subscribe to GlobalState changes never unsubscribe. After the user navigates away, each callback stays registered and keeps calling StateHasChanged on a dead component, so observers pile up with every visit. Each page should stop listening once it is torn down.

Right now the projects List page calls _state.Observe in OnInitialized with an inline lambda. The lambda copies v.Projects into _data and calls StateHasChanged. Nothing ever removes it. GlobalState probably outlives the page, so it keeps a reference to the lambda, and through it the disposed component, for as long as the state lives. Each later state change then tries to re-render a component that is gone. The same pattern appears in the dashboards, the integration pages, the other List pages and ProjectDetail, so I'm fixing them all the same way.

An inline lambda can't be unregistered later, because I have no handle to it. So I'll keep the delegate in an Action<GlobalState> field, assigned inline inside the Observe call, and implement IDisposable so that Dispose calls _state.Unobserve with that same instance. Blazor calls Dispose when the component leaves the render tree. Unobserve probably has to be added to GlobalState, and I need to check that it removes by reference. I also need to check that it doesn't throw if Dispose runs before OnInitialized ever assigned the observer. A test should mount a page, dispose it, change the state, and confirm the callback no longer runs and the observer count goes back to where it started.